Two bugs in the inventory composite-item handling need fixing. When a composite item contains another composite that in turn contains a further composite, the leaf quantities come out wrong. For example, 2 × (3 × (4 × leaf)) gives 12 instead of 24. Separately, barcode parsing of scale-label style codes throws on numeric values too large for an int. Such codes should simply be treated as not matching.

In LlenarCompuestoRenglon, a row whose component is itself composite is expanded by recursing with ic.Cant ?? 1 as the new multiplier. The current multiplicador is dropped, so only the immediate quantity reaches the next level. Two levels happen to come out right. From depth three on, the outer factor is lost: 2 × (3 × (4 × leaf)) yields 12. The fix is to pass the product (ic.Cant ?? 1) * multiplicador, so the factor accumulates all the way down. The existing default of 1 for a null Cant stays. Recursion still has no cycle guard, and I'm leaving that as it is for this change. A test should build three nested composites with quantities 2, 3 and 4 and assert the leaf gets 24. It should also check that a null Cant at an inner level leaves the outer factor unchanged.

In the barcode routine, the branch for codes starting with "00" calls int.Parse on the code minus its check digit. That throws when the value overflows int. The method already returns null for codes that don't qualify, so overflow should mean "not this kind of code" and return null via int.TryParse, not an exception. A test should feed an overlong "00…" code and expect null, and a normal one and expect its number.